The GL statistics report's data class has no way to give, for a date, the calendar year in which its April-to-March financial year ends, or to give the last day of the previous month. Report code needs both values, and both must return an empty string when the date is blank or invalid.

The data class for the GL statistics report already keeps small helpers. Each one wraps its work in a Try and returns a string, so report code can call it with whatever date value it holds. I am adding two more in that same style. The first gives the year the financial year closes in. The financial year runs April to March, so a month below 4 keeps the date's own year and April onward gives the year plus one. That makes 15-Feb-2024 give 2024 and 10-May-2024 give 2025. The second uses DateSerial with day 0 of the date's month, which rolls back to the last day of the month before. This handles leap years and January, where the result falls in the previous year, with no month-length table.

Both take Object, treat "" as empty, and return "" from the Catch when the value cannot be converted. Other files in the same class set are also being tidied, with unused delegates dropped and enum names fixed, so the class should still build. Tests should check 31-Mar and 1-Apr as the boundary, a January date giving 31-Dec of the year before, 15-Mar-2024 giving 29-Feb-2024, the output format being dd-MMM-yyyy, and blank or invalid input giving "".